The service operation that is meant to remove a batch of master batch details inserts the supplied rows instead of deleting them, so callers asking for removal end up with extra or duplicate rows. It should delete each matching stored record and quietly skip any that do not exist.

Right now the method builds an AutoMapper mapper, maps the incoming list of MasterBatchDetailEntity objects to DataModel.MasterBatchDetail, and passes the whole list to InsertMultiple before calling _unitOfWork.Save and setting result to true. That is insert behaviour, and it is probably a copy from the add path. I can't simply hand the mapped objects to Delete, because they are new instances that the context isn't tracking. Instead I look up each stored record with GetByID using MasterName, which I'm assuming is the key. That assumption still needs checking against the repository and model. If a record is found I delete it, and if not I skip it.

Save stays as a single call after the loop, so all deletions commit together. result is still set to true even when nothing matched. Tests should check that matching rows are removed, that missing names neither throw nor insert anything, and that no new rows appear.